The order and invoice model classes now name their properties differently, with each property carrying the database column it maps to. This form, which lists an item's pending orders in a grid, still reads the old property names, so it no longer builds and the whole application is blocked. It should use the current names while showing exactly what it shows today. That means the same order number text, order number, date, pieces, invoiced quantity, balance and serial number in every row, with the same totals. The selected order text returned to the caller must also stay as it is.

The loop fills dataGridView1 from ListOfStockRegisterOrderDLByItem. Each row reads the order master's Id, Prefix, InvoiceNumber, Suffix, OrderNo and Date. It also reads the line's OrderTrn.Pcs, OrderTrn.InvQty and OrderTrn.SrNo. It shows the balance as Pcs minus InvQty and adds Pcs and InvQty into totalPcs and totalinvQty. None of that logic is wrong. The only problem is that those property names are no longer on the model. The model now uses names such as Id__IM_Id, Prefix__IM_Prefix and InvoiceNumber__IM_InvoiceNo on the master. The line uses names such as Pcs__IT_Pcs, InvQty__IT_InvQty and SrNo__IT_SrNo. I read the IM_ and IT_ parts as probably meaning master and transaction columns.

I could put back the old names as forwarding properties on the model, so this form compiles untouched. I'd rather not. The point of the rename is that each property says which column it maps to. Keeping aliases would leave two names for every field and hide where the old ones are still used. The pending sales order form, which is almost the same as this one, and the invoice save code are moving to the new names as well. So I will switch this form over directly.

The mapping needs care in one place. The order number text shown in column 2 is built from InvoiceNumber, which now becomes InvoiceNumber__IM_InvoiceNo. It must not become InvNo__IM_InvNo, which is a separate integer field on the same class. Picking the wrong one would still compile, because string concatenation accepts an int, but it would quietly change the text. The comment gives the expected format: "PO", 125 and "A" give "PO-125A". That text is what comes back as selectOANo, so a mix-up would reach the caller. Date__IM_Date still needs ToShortDateString, and OrderNo__IM_OrderNo still needs ToString. The balance and the two totals have to subtract and add the same two quantities as before, only under their new names. The totals row logic after the loop does not need to change.

Beyond this form, I still need to search the project for any remaining uses of the old names, on both the master object and OrderTrn. The compiler will catch most of them. Any reflection or string-based column binding would not be caught, and that still needs a look.

A test should fill the grid from a known order with Prefix "PO", invoice number 125, suffix "A", Pcs 10 and InvQty 4. It should check that column 2 reads "PO-125A", the balance column reads 6, and the serial number and date columns match the source. With two or more orders, it should check that the totals row sums pieces and invoiced quantity across all rows. It should also check that choosing a row returns the same selectOANo text as before.